The C# EGrabber binding exposes several interfaces publicly (IModule, IEGrabber, IGCReadWrite). They carry raw native types such as INFO_CMD, uint64 and IntPtr-based port access. These interfaces are implementation scaffolding that mirrors the C++ headers, not the intended public API. They should stop being part of the library's surface, so users work only through the managed wrapper classes and the binding can change internally without breaking callers.

Right now IModule, IEGrabber (described in its comment as not templated, unlike the C++ EGrabber) and IGCReadWrite are declared public. That exposes methods like GetInfo<T>(INFO_CMD), GetRemoteDevice and gcReadPort with IntPtr/SizeT buffers. This file also relies on names it does not bind itself. The interop types now sit in the Euresys.EGrabber.Internal namespace, alongside other wrapper code that already uses BoxRef, ScopedBoxRef and NativeMethods. So this file needs a using for that namespace, plus aliases: INFO_CMD to Int32, uint64 to UInt64, and box aliases for Eur_EGrabber_CallbackOnDemand and Eur_EGenTL. I am making these three interfaces internal rather than deleting them, because classes inside the assembly probably still implement them. IEGenTL stays public for now.

The main thing to check is accessibility consistency. Any public class that implements one of these interfaces must do so without exposing the interface type in public signatures. Otherwise the build reports inconsistent accessibility. I still need to look at every implementer and caller. A test should confirm the assembly compiles and that reflection over its public types does not list IModule, IEGrabber or IGCReadWrite.